The int-array helpers in LocalDataManager use misleading local names. The PlayerPrefs key is called `saveFormat`, and the split pieces of the stored string are called `arrayIndex`. Anyone reading or changing the save/load code is pointed the wrong way. The names should say what the values are, and stored data and behaviour must not change.

In SetIntArray and GetIntArray, `name.ToString()` goes into a local called `saveFormat`. That value is only ever used as the PlayerPrefs key, for DeleteKey, SetString, HasKey and GetString, so the name misleads. In GetIntArray, the string array from splitting the stored value on '|' is called `arrayIndex`. It holds the textual pieces, not indices, and each piece is run through Convert.ToInt32. I rename the first to `key` and the second to `parts`. Nothing else in these methods changes: the empty-array delete, the '|' joining with the StringBuilder, and the parse loop stay as they are.

This is purely a local rename. No public signature or stored key changes, so callers need nothing, and data already saved under `name.ToString()` reads back the same. The other methods in this class probably use similar naming and deserve a look for consistency, but I'm keeping this change to these two. A round-trip test should pin down the behaviour: set an array, get it back, and check that an empty array removes the key.